Claiming a quest whose reward is gold credits the player twice: the money jumps right away and then rises again when the flying-money effect lands. The player should receive exactly the quest's gold reward once, so the economy and the quest's stated reward stay correct.

In the quest claim handler, only the first reward entry is applied. For a "gold" resource, the code adds reward_amount[0] straight to _marketSystem.GetModel().money. It then calls ShowMoneyExplosion and AddMoneyAnimated(amount, Vector2.zero). AddMoneyAnimated already credits the gold when the flying coins land, so the same amount ends up added twice. The fix is to drop the direct increment and let the animation be the only path that credits the money.

I prefer this over removing the animated credit and keeping the direct one. If I kept the direct add, the HUD would jump before the coins arrive, and AddMoneyAnimated would need a display-only mode. I also update the comment so it says the flying money adds the gold. The gems branch is untouched here. One thing to check is whether closing the menu or leaving the scene mid-animation can lose the credit, because the money now depends on the animation completing. A test should claim a gold quest and assert that money rises by exactly the reward amount once the animation finishes, not twice and not zero.